Call sites for operands that have no specific data type pass a member of EnumDataTypes named "Unknown" (one dialog spells it UNKNOWN). That wording implies the type could not be worked out, when the meaning is "no data type applies". The value should say what it means, and every caller should use it the same way.

In this dialog, when cursorType is 1194, I build the tag operand with GetTagOperand and then call ValidateOperands. Both calls pass EnumDataTypes.Unknown, and the other branch seems to do the same. No data type applies here. "Unknown" makes it look as if detection failed, and it sits close to the differently spelled UNKNOWN used by the PIDD dialog. One enum member with a clearer name, NoDataType, removes that ambiguity. Changing only the comment would leave the misleading value in place, and keeping both names would let the two spellings drift apart.

The change reaches every caller: the property sheet manager, the PIDD dialog and the range-check dialog, which also passes the value to OperandRangeCheck. The enum declaration itself still needs a look. If NoDataType keeps the old underlying value, behaviour stays the same. A test should pin down that validating 1194 with NoDataType accepts and rejects exactly the operands it did before.